When only the scatter part's null handling on a ScatterLineChart is changed, the property window does not show that part as changed (no bold) and the value is not persisted. It is also not reset. A changed NullHandling should count as a non-default value like the other scatter settings.

ScatterChartAppearance.ShouldSerialize ORs the member checks together: Character, CharacterFont, ColumnX/Y, ConnectWithLines, GroupByColumn, Icon, IconSize, UseGroupByColumn, the spline appearance and the chart text. NullHandling is missing from that chain. So setting Scatter.NullHandling to DontPlot leaves the part reporting default, and the designer and serializer skip it. The fix is to add ShouldSerializeNullHandling to the chain, keeping it roughly in alphabetical order. ScatterLineAppearance's scatter reset and the polar appearance's reset list need ResetNullHandling as well, so that reset and the check agree. The polar override of ShouldSerialize should also add its own properties: FreeStandingAxis, AngleUnit, label flipping and its angles.

In ScatterLineAppearance, the parameterless constructor leaves the four part fields null, and ShouldSerialize and the Reset methods use those fields without a check. I'll chain it to the other constructor with this( null ) so a designer-created instance doesn't throw. The test should set only NullHandling, open MainForm, find the ScatterLineChart row in the PropertyGrid, expand it, and check that the Scatter descriptor's ShouldSerializeValue returns true.